The Facebook event-logging methods in ThirdPartyManager each copy an FBLogConst value into a throwaway local named `pdile_log` before passing it to `FB.LogAppEvent`. The name is unclear and the extra step adds noise to four near-identical methods. Tidy these methods so the event name is easy to read at the call site. Logged events and their parameters must not change.

Four methods follow one pattern: the access log, FBShowInterstitialLog, FBGameTryLog and FBClearStageLog. Each builds a `tutParams` dictionary with "Group" set to `_dataManager.UserKey`. FBClearStageLog also adds "Stage" as `stage.ToString()`. Each method stores a constant from FBLogConst (Access, IS, GameTry, ClearStage) in a local `string pdile_log`, then calls `FB.LogAppEvent(pdile_log, parameters: tutParams)`. The local is assigned once and used once, so it only hides which event is sent, and its name means nothing I can work out.

The smallest correct fix is to drop the local and pass the FBLogConst member straight to `FB.LogAppEvent`. I could rename the local, or factor the four bodies into a shared helper that takes the event name. A helper would change the structure more than a readability cleanup calls for, so I'll leave the bodies as they are. The dictionaries, their keys, the Stage string conversion and its comment all stay the same. Behaviour is unchanged, so the check that matters is that each method still sends its own FBLogConst event with the same parameter keys and values. A test on the event name and parameters, with FB mocked, would pin that down if one already exists.